In the NPC ultimate-move state, the field that counts down the random wait between push-back pushes has a name that reads like a speed. That misleads anyone reading or tuning the push-back contest. It should be named for what it actually holds, a delay.

Right now, while hitUltimateMove is true, `_pushUltimateMoveSpd` acts as a countdown. When it goes below zero, I reset it to Random.Range(0f, 0.4f) and call superSkill.OwnerPushSpeed(stateData.pushSpeed). Otherwise I subtract Time.deltaTime from it. So it holds seconds until the next push, never a speed. Yet its name sits right beside stateData.pushSpeed and OwnerPushSpeed, where it reads like one more speed value. The existing comment already describes it as starting at 0 and turning negative after a frame.

I'm renaming it to `_pushUltimateMoveDelay`: the declaration, the comparison, the reset and the decrement. Behaviour stays exactly the same. I'm not touching the random range, the zero check or the push call. The field is private, so nothing outside this class should break. It's still worth a quick look for any other reference inside the class, such as a reset on state entry. A test only needs to confirm that the push cadence is unchanged.